When the camera's auto pivot is set to follow a renderer, the camera ends up in the wrong place as soon as the player moves away from the world origin. It should pivot on the renderer's actual position relative to the player, wherever the player stands.

Under the RENDERER branch of the auto-pivot switch, I add autoPivotRenderer.bounds.center straight into pivotX, pivotY and pivotZ. Those bounds are in world space, and the pivot values are probably used as an offset from the controller's own transform. So when the player is at the origin, the result looks correct. Away from the origin, the player's world position gets counted twice and the camera drifts off. The fix is to subtract transform.position per axis, which turns the bounds center into an offset relative to the controller. I keep the split between autoPivotHorizontal and autoPivotVertical: x and z only when horizontal is enabled, y only when vertical is.

The null check on autoPivotRenderer stays as it is. A test should switch autoPivot to RENDERER with a skinned mesh renderer and enable the horizontal flag. It should then move the player well off the origin, for example to (10, 2, 10), wait a moment, and assert that the camera rig's position matches the player's.